The UI tests do not check that pressing Esc on the capture overlay cancels a capture. The click-without-drag test should also open the overlay again, press Esc, and confirm that the overlay closes and no picture window appears, so a regression in cancel is caught.

Today A_click_without_a_drag_is_an_invalid_screenshot opens capture through menuCapture and drags from 50,50 to 50,50. It waits for the ScreenInvalid balloon and then asserts that no PictureForm is open. It reads Application.OpenForms straight from the test thread, not through Ui.Do, so it is probably touching the form collection off the UI thread. Nothing checks the Esc path. I am extending this test rather than writing a new one because it already leaves the app back in its idle state, and cancelling is the same kind of outcome: no capture, no picture window.

After the balloon, I reopen capture with menuCapture and get the overlay with Ui.Open<CaptureForm>(). I send Esc by calling OnKeyDown with a KeyEventArgs for Keys.Escape, wrapped in Ui.Do. Then I wait until no CaptureForm is left. Last, I assert that no PictureForm exists, taking the OpenForms snapshot inside Ui.Do. The test name changes to say it covers Esc.